Two tests each build the options menu with the same setup: core objects, the menu under an "Options" parent, the master mixer, a description text mesh, a volume increment of 5, activation, then 40 engine steps. The language test and the sound volume test should share one setup so it cannot drift between them.

Today OptionsMenuLoadsTheNextLanguage in MenuTests calls Core(), creates the OptionsMenu through Menu<OptionsMenu> under a new "Options" transform, sets masterMixer from GameControl.instance, adds a tk2dTextMesh on the "Description" child, sets volumeChangeIncrement to 5, activates the object and runs EngineHost.Step(40). FlowTests.OptionsLowerTheSoundVolume repeats that same sequence line for line before pressing arrow keys. I want one internal static helper on MenuTests that does this setup and returns the menu. FlowTests derives from LevelRig rather than Rig, so I make the helper static and call it as MenuTests.OptionsMenu() from there. That needs Core, Menu and Child to be reachable from a static context, which I still have to confirm.

The language test then reduces to getting the menu, pressing RightArrow twice and keeping its three assertions. FlowTests drops its copy and calls the helper. I name the helper after the type, OptionsMenu, which shadows the class name inside MenuTests. That is legal, but I keep the return type obvious. Both tests should still pass unchanged. The language test checks "french", "Facile" and languageChanged, and the flow test checks a sound volume of -5. Passing those checks would show that the shared setup behaves as the inline code did.